The query-condition dialog and the common input dialog each build their two action buttons the same way. Each sets up name, caption and hidden visibility by hand, and each positions the buttons below the input controls with the same offsets, copied in both forms. Put this setup in one shared place so the two dialogs cannot drift apart in look or layout.

Right now FrmQueryConditionInput creates OkButton and DefaultButton as bare Button instances. In its constructor it sets Name, Text and Visible = false on each. In OnLoad it places them at ClientSize.Width - 180 and ClientSize.Width - 90, both at InputBottom + 12. FrmCommonlyInput does exactly the same for SaveButton and CancelOperationButton. Both forms derive from FrmBaseInput, so I'll give the base class a protected static factory that returns a hidden, named, captioned button, plus a protected instance method that positions two buttons.

The factory has to be static because the field initializers use it, and those run before any instance is ready. Placement has to stay an instance method, called after CommonlyInputInitialize, because it depends on InputBottom and ClientSize. In FrmCommonlyInput it also has to run before ClientSize is recomputed. Buttons must still start hidden, since the designer makes them visible. A test should pin that Name, Text, Visible = false and the two locations are unchanged for both forms.